Two failure paths in "Upload File" on the restricted folder browser are wrong today. If the upload fails, for example because the chosen file has gone by the time it is sent, the response should carry an error and no selected file name, so the caller does not think a file arrived. If the user presses Cancel during an upload to the runtime service, the upload should stop and not keep sending blocks until the whole file is on the server. Both cases should be covered by tests, for the plain upload page and for the service.

The upload tests each choose a file by finding the single TreeView on the form and selecting the child node whose text starts with the file name followed by a space, then clicking "Upload File". The form's Cancel handler calls CancelAsync on webClient when there is one and then sets DialogResult to Cancel. It never touches uploadBgWorker. The service upload, to LanleFenRuntimeService.asmx with a bearer token, probably runs on that worker and sends the file in blocks. So Cancel closes the dialog while the worker keeps going. I also suspect a failed upload still leaves SelectedFileName set in the response. That needs a look in the upload code.

For the cancel case I want the Cancel handler to call uploadBgWorker.CancelAsync as well, next to the webClient call. Closing the dialog by itself is not enough, because the worker runs on regardless. CancelAsync only raises a flag, so I still need to confirm that the block loop checks CancellationPending between blocks. The response should then read "Error 9000-0103: User cancelled uploading 'cancelled.csv'."

For the failure case, a theory covers both URLs: /UploadFile.aspx with an empty token and the asmx with a GUID token. The test writes gone.txt, picks it, deletes it, then clicks Upload, so the failure happens every time without needing a broken server. It asserts that ErrorMessage starts with "Error 9000-0104: " and that SelectedFileName is null. The cancel test writes 3000 lines to cancelled.csv, which is big enough to need several blocks. It clicks Upload and then Cancel straight away, waits two seconds so that an upload that wrongly carried on would have finished, and then checks the stored file named token + "_cancelled.csv". Some blocks may already have landed before the cancel, so the test accepts either no file or one with fewer than 3000 lines. The two-second wait is a judgement, not a guarantee.

Three tests now choose a file the same way, so I am moving the tree lookup into a private Pick(form, name) helper and making the existing test use it too.